The channel list in FormChannel decides whether a custom tone is shown as "CustomCTC" by comparing the channel's custom tone type against the transmit tone enumeration, not the custom tone type's own values. Custom CTC and DCS labels in both the Rx and Tx tone columns should follow the channel's actual custom tone type. They should also agree with what the channel editing dialog shows.

When CustomDSCEnabled is set, RefreshList-style code in FormChannel checks `CustomToneType == TxToneType.CTC` for both the TxTone and RxTone columns. If that test passes, it formats "CustomCTC : {0}" with CustomCTCData. CustomToneType is a separate enumeration in CylaTo.Data, and the new channel dialog reads it that way: it indexes its combo by `(int)ch.CustomToneType` and tests `CustomToneType.CTC`. Testing against TxToneType borrows another type's value. That either breaks the build or makes the label depend on the two enums happening to line up. I compare against CylaTo.Data.CustomToneType.CTC in both places. The fully qualified name is because the bare `CustomToneType` reads as the Channel property of the same name at those sites, so qualifying it is clearer than adding a namespace import.

I also import CylaTo.Utils, which other code in this form probably uses, though that still needs a look. A test should cover a channel with a custom tone enabled set to CTC, showing "CustomCTC" in both columns, and a channel set to the other type, where the DCS branch should apply.